The shared document metadata now has one property type set with English member names (Double, Dictionary, Date, DateTime, Timestamp and so on), and other helpers already use it. This mechanics file still refers to the old Cyrillic type names when it converts values, so the project no longer builds. The OCSP revocation check in the same file also compares the status in a way that does not compile. The file should build again against the shared types, and value conversion and revocation time handling should keep working exactly as they do today.

The value conversion code branches on p_info.Type and p_info.DicType. It strips line breaks from object and numeric values, including dictionary values with a numeric key. It replaces commas with dots only for dictionary values, then parses the result with the invariant culture. Date-like values go through a separate branch. Apart from Объектная, the comparisons use Числовая, Словарная, Дата, ДатаВремя and ДатаВремяМиллисекунды. The shared TypeProperty enum now declares Double, Dictionary, Date, DateTime and Timestamp in their place. It keeps Объектная, so that comparison can stay as it is. The mapping is one to one. The millisecond date-time becomes Timestamp. I still need to confirm that this matches how the template XML names the type, since the enum is stored by name.

I could add the Cyrillic names back as aliases in the enum, but that would break the one-name-per-value rule that XML parsing by name depends on. The formatting helpers have already moved to the new names, so renaming here is the consistent choice. In the OCSP block, certStatus is probably an int, because it is assigned straight to signer.OCSPStatus. C# will not compare an int to an enum member without a cast. I will cast UcsOCSPStatus.REVOKED to int rather than convert certStatus to the enum, so the stored status stays a plain number.

The logic must not change. The comma replacement still applies only when the outer type is Dictionary. Line breaks are still removed for Объектная, Double, and Dictionary with a Double key. The date branch still covers the same three types. Other files that use the old names probably need the same rename and should be checked. Tests should cover several cases. A Double value split across lines should parse. A Dictionary value with a Double key and a comma decimal should parse. A plain Double value should parse with a dot. Each of the three date types should reach the date branch. OCSPRevokeTime should be set only for REVOKED and should be DateTime.MinValue for every other status.